In the line-segment hit test in the tools behaviors code, the out variables passed to CollisionHelper.GetClosestPointOnLineSegment are named num1 and num3. Those names say nothing about what the helper returns through them, so the call is hard to read. The locals should have meaningful names, and behavior must stay exactly the same.

The hit test works out two points, p1 and p2. Each comes from the element rectangle, the relative positions and a pixel offset scaled by viewZoom. The method then passes hitPoint, the two points and the squared radius rr to CollisionHelper.GetClosestPointOnLineSegment, and that boolean result is the hit. Of the three out locals, only closestPoint has a readable name. The other two, num1 and num3, look like placeholder names, and the gap in numbering makes it worse. I plan to rename them parameter and distanceSquared. Those names probably match what the helper fills in: the position along the segment and the squared distance to the closest point. I should check that against the helper's signature before committing to them.

I am keeping this to a rename only. The comment already says the out values are unused here. I could have used discards instead, but named locals document what the helper gives back, and that is the point of this change. The call, the arguments and the return stay the same, so existing hit-test tests should pass without changes, and nothing else needs to be updated.